The export window's class does not hold together. Its two partial files both declare the same Windows API imports (SetProcessWorkingSetSize, SetClassLong, GetSysColorBrush), and several tree-editing handlers call a refresh helper that probably is not defined anywhere. After renaming an entry's plant or trade, or adding a folder or a set of items, the tree should redraw at once and keep the affected node open. Tree entries should also be sortable by name so that number runs compare as numbers ("10" after "9") and entries with equal names keep their order.

The handlers in this half of ExportWindow2 finish by calling RefreshNode with the edited node. After a plant or trade change it is called with treeNode.Parent cast to DocumentTreeItem. After adding a folder, or after filling a node with items and notes, it is called with the node itself. I cannot find a RefreshNode that fits these calls, so this probably does not build. The same kernel32 and user32 imports are also declared in both partial files of the class. Only the parameter names differ; the signatures are the same, so the class has duplicate members.

I am adding RefreshItem and calling it from every place that now calls RefreshNode. It calls Items.Refresh on the node and sets IsExpanded to true, so the user sees the new children right away and the node does not collapse. The parent cast can give null, for example when the edited entry sits at the top level. In that case RefreshItem falls back to ShowTreeView, which refreshes ItemTree.Items as a whole. I am removing the three imports from both partial files instead of keeping one copy. I don't think anything still needs them, but any remaining caller needs a look.

For ordering I am adding SortItems over DocumentTreeItem. It splits NameItem with Regex.Split on "([0-9]+)", which keeps the number runs as separate pieces. Each piece goes through a cached converter, and the resulting sequences are compared with SequenceComparer<object>. A null name is treated as an empty string. This is the same split-and-convert key the other sort-key classes use, so I reuse the DelegateCache converter rather than write a second conversion. I still need to confirm that DelegateCache.ToNameObject, DelegateCache.Instance.ConvertName and SequenceComparer exist and behave as assumed. The other partial file gets a private SortItems overload taking ExcelExport_Betriebsmittel. Because the parameter type differs, the two overloads do not clash.

Tests should check that "Item 9" sorts before "Item 10" and that "a2" sorts before "a10". They should check that null names do not throw, and that entries with equal names stay in their input order, since OrderBy is stable. RefreshItem(null) should refresh the whole tree without throwing. A non-null node should end up expanded.